Several test fixtures repeat the same multi-step sequence by hand: create a Host, register the skin definition, build the model, optionally spawn the body, and apply. This boilerplate invites drift between fixtures. One shared way to bring up a host in this standard state is wanted, so each fixture only expresses what differs.

In this fixture the setup creates a Host, registers the definition, calls BuildModel(true, skin), then Apply(1), and never spawns a body. The same sequence appears in the audio, motion, pose-constraint and gait test fixtures. Some of them call SpawnBody and some don't, and the gait one rotates the renderer in between. I'll put one static Start on Host that takes the definition plus a body flag defaulting to true, and have every fixture call it. This fixture and the audio one pass false so they keep running without a body.

The ordering matters. The gait fixture currently rotates the renderer before SpawnBody and Apply. With the helper, that rotation comes after Apply, so I need to check that the gait tests still pass. The alternative is a hook parameter, but that would complicate the helper for one caller. The test to pin down is that each existing suite behaves exactly as before.